The scheduler job test suite covers the foreign-asset consignment client emailer (job 638), but the repatriation suggested-owner emailer (job 642) has no equivalent test. That gap matters because repatriation lines move through several statuses. Only lines still waiting on the first e-mail should trigger a message and be marked sent. Lines already in an owner decision must stay untouched, and owners with no recipient contact must be skipped. I want a test that proves the owner with a recipient gets exactly one e-mail with the expected subject and address, only the right lines change status, and a second run sends nothing.

The current test builds a consignment client with a contact flagged IsForeignAssetRecipient and a second client with no recipient. It inserts one SalesOrderLine for each with ForeignAssetStatusID 1, runs CustomForeignAssetConsignmentClientEmailer through JobManager.Execute, and counts new messages on the test host. It then checks the address and the "Foreign Assets (Pending)" subject, checks the line statuses, and finally re-runs the job and expects no further message. The pattern is sound. It just exercises 638, while the repatriation flow in 642 is the one whose selection rules are easier to get wrong.

I plan to repurpose this test for CustomRepatAssetSuggestedOwnerEmailer rather than add a second near-copy. The setup maps closely. The owner is a dbo.Client, and the recipient contact uses IsRepatAssetSuggestedOwnerRecipient. Lines carry CompositeOwnerClientID, IsRepatriation = true and a RepatAssetStatusID. The insert SQL takes the status as a parameter because I need lines in different states. I also use the RepatAssetStatus enum values instead of a literal 1, since the status ids here are less obvious than in the old test.

The important edge case is a line for the same owner that is already past the e-mail step, in OwnerDecisionInProgress. If the emailer selected by owner instead of by status, it would either list that line or reset its status. So I add a "decided" line for the same owner and assert that its status is unchanged after the run. The silent client keeps its role. Its line stays SuggestedOwnerEmailNotSent because there is nobody to send to, and it must not count toward the single message.

The assertions are a single new message, the returns-{suffix} address in it, and the subject "Asset Repatriation - Owner {suffix}". I probably need to confirm that subject format against the emailer's template before relying on it. Three status reads repeat the same query, so a small local lambda, status(id), keeps them readable. After the first run I add the same 500 ms sleep the re-run already uses. Message delivery to the host appears to be asynchronous, and counting right after Execute could miss the message or race with it. The second run then asserts that the total is still before + 1, which proves the sent line is not picked up again and the silent line does not suddenly produce mail.

This also depends on things outside the test. The Contact and SalesOrderLine columns must exist in the test schema. DBScheduleJobDef must have the CustomRepatAssetSuggestedOwnerEmailer member, RepatAssetStatus must have the three members I use, and JobManager.Execute must dispatch 642 to the emailer. I still need to check each of these in the project. If the enum values differ from what the job filters on, the test will fail loudly, which is what I want.

What the test pins down is precise. The emailer sends exactly one e-mail per owner that has a recipient. It transitions only the SuggestedOwnerEmailNotSent lines to SuggestedOwnerEmailSent. It leaves lines in later states and lines for owners without recipients alone. It is idempotent across runs. Using Guid-based suffixes keeps the rows isolated from other tests sharing the database, and counting messages from a "before" baseline avoids interference from mail sent by earlier tests.